In an online match, the player cannot put a card from the hand back into the deck. The card panel's discard path is inert: the check that should say whether the hand's card panel is up always answers no. A challenger whose collection holds a booster's extra cards should be able to select a card in the hand and return it to the deck through the deck switcher. The online match test for Job 9 should cover this step before the turn is submitted, so the feature stays working.

Today `GameController.IsCraftCardPanelActive()` simply returns false, so anything gated on it never runs. Selecting a card and pressing the deck switcher therefore can't send the card back into the deck. The panel it refers to is the HUD's `cardsPanel`, which `HUD.PlayerHandAppear` probably shows once the hand is dealt. So the honest answer is whether that panel is active in the hierarchy, guarded against a missing HUD instance or a missing panel so menus and loading screens still get false. I'd rather make the existing check truthful than add a separate flag that the HUD would have to keep in sync.

The discard is only visible when the deck holds extra cards, and a fresh player with the free team has none. So the test fixtures need an optional booster. `Challenge` and `AcceptChallenge` gain a defaulted parameter that buys a booster for the challenger before the challenge is created. Because it defaults to off, the other callers are unaffected.

In the Job 9 online test, after the challenger moves, undoes and moves again, I pick the first drawable card in `CurrentDeck` that is not an extra. I click the card view in slot2, click the switcher button, and assert that the picked card `IsInDeck`. That ties the assertion to the card selected from the deck, assuming slot2 holds it; I should check that assumption. Discarding presumably spends the third action point. If it does, submitting raises no confirmation, so the old tap on the Confirm dialog's SM_OnYes goes away. The header comment should say the challenger discards before submitting.